Success checks against the shared component status in the business layer are spelled differently from form to form. The sector-address screen compares against one success name, while other screens use other names for the same outcome. This makes the forms hard to read and easy to get wrong when someone copies code between them. We want one success status name used the same way by every form, this screen included, for save, delete, proposing a new code and loading a record. Each operation on the screen should behave exactly as it does today.

This sector-address form checks the result of four component calls against `BLL.LIB.GeneralBLL.ComponentStatus.Successful`. The save handler calls `cSectorAddress.Insert` and shows the success message before returning focus to the code box. The delete handler calls `Delete` and clears the other fields, keeping the code. If the delete fails, it leaves the screen as it is and shows no message. The new-code handler calls `NewCode` and proposes one more than the returned value. The text-changed path calls `Load` and fills `txtCode` and `txtName` from the entity.

The problem is not in this form's logic but in the vocabulary. Across the project, success is written as `Successful` here and in the scale form, `SuccessOperation` in the product-group form, and `Ok` in the cash-notes form. All of them mean "the component did what was asked." I want one member, `OperationSuccessful`, used everywhere.

I could keep the old names as aliases with the same underlying value. That would spare the callers, but the confusion would stay and new code would keep picking whichever name it found first. Renaming every comparison means the compiler shows me every caller I missed, which is what I want. I still need to check whether the old members were true aliases or distinct values. If they were distinct, a form that compared against a value its component never returned was quietly taking the failure path. Moving it to the shared member would change what it does, so that case needs a look, not an assumption.

In this file only the compared member changes. The branch bodies, the messages, the focus handling and the new-code-plus-one behaviour all stay as they are. Beyond the forms, the component classes such as `frSectorAddressComponent` probably have to return the unified member from Insert, Delete, NewCode and Load. Any other code still naming `Successful`, `SuccessOperation` or `Ok` has to be updated so the build stays clean.

A test should pin down that, on this screen, a successful Insert still shows the success message and refocuses the code box. A successful Delete should clear the fields, and NewCode should put the returned code plus one into the box. A successful Load should fill the fields. A failing Delete should still leave the screen untouched with no message.